The time helpers in TankAllTime contain dead stores. Several methods create a throwaway TimeSpan or DateTime with `new` and then overwrite it at once. The residue calculations set `residue` to 0 even though every branch assigns it again. This is noise, not a bug: behaviour is correct, but the code is harder to read and static analysis reports "value assigned is never used" warnings. The wanted outcome is the same behaviour with these redundant initialisations gone, so the class reads plainly and gives no such warnings. Similar leftovers elsewhere, such as the car message display, should get the same tidy-up.

Right now GetCurTime, GetDateTime, SetKR_Max_Time and the item/vehicle time setter all follow the same habit. Each declares `TimeSpan ts = new TimeSpan();` and on the next line assigns the real value, either a subtraction against m_MinTime or TimeSpan.FromSeconds. GetDateTime does the same with a DateTime before adding the span to DateTime.Now. These first assignments are never read. GetResidue_KR_Time and the per-index residue lookups start `ulong residue = 0;` and then an if/else decides the value. Whenever the stored time is below the current time the if branch sets it to 0, and presumably the else computes the difference. So that initial zero is also dead.

The simplest fix is to initialise each variable at its declaration with its real value. In GetDateTime I can return `DateTime.Now + ts` directly. For `residue` I keep the declaration but drop the initialiser. The C# compiler's definite-assignment check then confirms that both branches assign it, and it will complain if a later edit leaves a path uncovered. That is better than keeping a silent default. I could instead fold each residue into a conditional expression. I'm leaving the if/else shape as is, though, so the comparisons `m_KR_Time < cur` and `m_ItemTime[index] < cur` stay exactly as written and the early `return 0` checks for zero slots are untouched.

Nothing observable should change. The casts `(ulong)ts.TotalSeconds` stay, and so do the operands and the indexing into m_ItemTime and m_VehicleTime. CarMsgDataGet has the same triple-assignment pattern around TimeSpan.FromSeconds(sec), so I'll collapse that too. Other files probably carry the same idiom and still need a look. A test only needs to confirm that residue values come out the same: 0 once the stored time has passed, and 0 for unset slots.